The oscilloscope driver classes use local variable names that don't say what the variables hold. In the image-save routine, a variable called `savedDirectory` holds a display-state reply and later a directory listing. The fast-frame code abbreviates the summary frame mode as `sfm` or `smf`. Other drivers use names such as `stringin`, `longin`, `hscale` and `oscopeCapabilitites`. This makes the query/reply code hard to read and review. I'd like these locals renamed across the drivers so each name matches the value it holds. Behaviour and the commands sent to the instrument should not change at all.

In the image-save method, one string local is used twice. First it holds the trimmed answer to `DIS:SHOWRE?` on the TKTDS5K series, which is checked against "1" or "ON". Later it holds the lowercased `:FILESystem:DIR?` listing, which is searched for a `"temp"` entry. It is named `savedDirectory`, but neither value is a saved directory. The actual current directory is kept separately in `curDir`. The misleading name is the whole problem. The variable is really a scratch buffer for instrument replies, so `reply` describes it honestly for both uses.

I could split it into two purpose-specific locals, one for the show-realtime state and one for the directory listing. That would add declarations for no real gain. A generic `reply` also matches the `replies` arrays I'm introducing for the timestamp and x-zero parsing elsewhere. In the fast-frame transfer method, `sfm` holds `FastFrameData.SummaryFrameMode`. I'll call it `summaryFrameMode`. The same name is already used by the surrounding timestamp and x-zero code, and the sibling driver's `smf` is getting the same rename. I need to make sure no other local named `summaryFrameMode` is in scope in that method, or the rename won't compile. Its three uses are the declaration, the check against `SummaryFrameMode.None` together with the series exclusions, and the final assignment to `fastFrameSet.SummaryFrameMode`. All of them must move together.

The renames in the other drivers follow the same rule. Horizontal scaling gets `xinc`, `xzero`, `xunits` and `recordLength`, matching the WFMP queries that fill them. Vertical scaling gets `ymult` and `yunits`. The capabilities struct gets `capabilities`. Each rename is purely local, so signatures, SCPI strings and control flow stay exactly as they are. In the vertical scaling method the old `ycon` becomes `vscale`, so I have to check every later use of that variable in the method body. The same goes for `yscale`, which becomes `ymult`.

Testing is mostly about not changing behaviour. The code must build, and any existing tests against a mocked `_vi` should still see the same command sequence. They should also still get the same `HorizontalScaling` and `VerticalScale` values, the same summary frame mode on the returned fast-frame set, and the same Temp-directory creation decision.